Spawn point selection ignores the station's role. An instructor station can be given a point that only students may use, and the reverse, because the filter lets a point through when either role flag happens to match. Both the by-index lookup and the nearest-zone lookup have this fault. Separately, after the scene's spawn data is cleared, the spawn point dictionary is left null and the by-name cache keeps stale entries, so later lookups can fail or return old points. Each station should get only points open to its own role, and spawn data should be cleanly reset.

Both the spawn-by-index path and the nearest-zone path filter with `spawn.instructorCanSpawn == isPi || spawn.studentCanSpawn == !isPi`. For an instructor (isPi true), a point with `instructorCanSpawn` false but `studentCanSpawn` false still passes, because the second comparison is false == false, which is true. So a point closed to both roles is accepted. For a student, any point with `instructorCanSpawn` false passes no matter what its student flag says. The intent, as the comment says, is "open to this station's role". That means checking only the flag for the current role: `isPi ? spawn.instructorCanSpawn : spawn.studentCanSpawn`. I'll use the same expression in both places so they stay consistent. The vehicle check is not touched.

In the cleanup method, `_tmSpawnPointsDictionary` is cleared and then set to null. Anything that adds to it or reads from it without a null check will probably throw after a reset. I'll assign a fresh empty `Dictionary<int, TMSpawnPoint>` instead. I also need to clear `spawnpointByNameCache`, so name lookups don't return descriptors from the previous scene. The null-conditional keeps it safe if that cache was never set up. `spawnZones` stays nulled as before. Other places that may test `_tmSpawnPointsDictionary` for null to mean "not initialised" still need a look.

Tests should cover each flag combination for both roles. Points open to neither role, or only to the other role, must be rejected, and points open to the current role must be accepted. The nearest-zone path must still return null when nothing matches. After the reset, the dictionary must be empty rather than null, and the name cache must be empty.